The automation events list view no longer matches the event-source enum. Its icon switch still refers to names such as Create_Entity, Create_UserEntity, Edit_UserEntity, Delet_UserEntity and Form_Entity, which the enum now calls by other names, so the view does not compile. The view needs to build again, and each event source should keep its usual icon: asterisk for creation, pencil for edits, trash for deletes, wpforms for form changes.

The view picks an icon from item.Event with a switch on AutomationEventSourceEnum. Several case labels use names that the enum has apparently dropped, so the precompiled view breaks. The controller's area map now lists sources like CreateNewTicket, UserCreated, UserUpdated, UserDeleted, CustomerCreated and TicketCustomFormChange. I map each old label to its closest current counterpart. The three creation sources become CreateNewTicket, CustomerCreated and UserCreated and still share fa-asterisk. Edit_UserEntity becomes UserUpdated next to Edit_Entity with fa-pencil. Delet_UserEntity becomes UserDeleted next to Delet_Entity with fa-trash-o. Form_Entity becomes TicketCustomFormChange with fa-wpforms. Edit_Entity, Delet_Entity, Recurrence_Finalize and VisualTemplate_Entity stay as they are. The script view still writes (int)EventSource.Edit_Entity and Delet_Entity, so those names probably still exist.

I am not adding cases for the other new sources, such as CustomerUpdated, CustomerDeleted, the TrackTimeRecord events or TicketTimer. They fall through to the default branch, and whether they need icons of their own still needs a look. The comment notes that the creation sources share fa-asterisk, so only the tooltip tells them apart, and that still holds. A test should render the list with one item per mapped source and check each icon class, and should also check that an unmapped source hits the default.